The data selection popup's payload names its vendor field `vt`, and the matching constructor parameter has the same name. That abbreviation says nothing about what it holds, so anyone building or reading the popup has to look up the type to learn that it is the vendor type. This field is read in many places in the popup, for confirmation-popup arguments and for localization of the title and description. I want the field and the parameter to have a clear, descriptive name. Behaviour must stay exactly the same: every localized string should still show the same vendor.

Right now `DataSelectionPopupData` holds a public `VendorType vt` next to well-named fields such as `dataLocal`, `dataRemote` and `type`. `DataSelectionPopup` reads `Data.vt` every time it builds a confirmation popup for the merge or switch choice, device or remote. In each case it passes `new string[]{ "VendorType", "VendorType." + Data.vt.ToString() }` as the localization parameters. It also reads `vt` once for the title text and once for the description text through `SetLocalizationTextKey`. The two-letter name sits oddly next to the others, and in the popup code `Data.vt` reads like noise.

There is no functional bug. The cost is readability and consistency. The name I want is `vendorType`. It matches the type name in camelCase and the "VendorType" placeholder key already used in the localization arrays. I rename the field, the constructor parameter and the `this.vt = vt` assignment together, so the constructor stays a plain `this.vendorType = vendorType`.

I could add a `vendorType` property that wraps the old field, or keep `vt` marked obsolete. That would leave two names for one value, and the payload is a simple data holder. A straight rename is cleaner. Since `vt` is public, every place that reads or writes it by name has to be updated in the same change. Callers that pass it by position to the constructor keep compiling, because the parameter order does not change. Any caller that uses the named argument `vt:` would break, and I still need to search the project for that. I also need to check whether anything, such as a serializer or Unity inspector data, stores this field by its name. If something does, renaming it could quietly drop saved values. Popup data built at runtime probably is not stored that way, but I should confirm it.

In the popup, every `Data.vt` becomes `Data.vendorType`. That covers the six confirmation-popup argument arrays and the title and description calls. The string literals stay as they are: the "VendorType" parameter name and the "VendorType." prefix. So the localization keys come out the same as before, and the text shown to users does not change. The lowercase `Data.type` used to build the `ui.popup.dataselection.*` keys is not touched.

One edge case is worth noting. The confirmation paths reuse some key strings across branches. For example, one later branch uses the "merge.choose.device" keys and another uses "switch.choose.remote". I keep those exactly as they are. This change is only a rename and must not quietly change which message appears. Whether those pairings are intended is a separate question.

For tests, the main check is that the project compiles with no remaining reference to `vt` on this type. Beyond that, a test could build a `DataSelectionPopupData` with a known vendor and each `SelectionPopUpTypes` value. It would then assert that the title and description get the `"VendorType." + vendor` argument, and that each confirmation path passes the same argument. That would confirm the displayed vendor is unchanged after the rename.